When a Codex worker session is resumed with the default work model, the literal "default" model name and a "default" or "standard" service tier are sent to the server as-is. Starting and forking a session already leave these to the server. Resume should behave the same way, so that the server picks its own defaults.

Today the resume path in CodexWorkerHarness builds the thread/resume payload from request.Model.Model and request.Model.ServiceTier directly. The comment there says this is deliberate: unlike start and fork, resume does not map "default" or "standard" to null. So a resume using LocalAgentDefaults.DefaultWorkModel sends the placeholder values to the server instead of leaving the fields empty, and the server may not understand them. Start and fork already go through ResolveModel and ResolveServiceTier. The simplest consistent fix is to route resume through those same helpers rather than add a separate mapping, and to update the comment to match.

The test should drive ResumeSessionAsync with the default work model and inspect the JSON sent. It should check that the method is thread/resume, that both params.model and params.serviceTier come out null, and that the returned ThreadId comes from the reply.